The single-byte encoding class in Mivoza.Pdf.NetStandard and its shared instance have names that don't describe them. The encoding is called LineStream and the shared instance is TestBitmap. Code that encodes PDF strings, names, scripts and PNG chunk types is hard to read. Rename both to describe what they are, across the library, with no change in behavior.

Right now the PNG writer pulls in the encoding through a static using of LineStream and builds each chunk's four-byte type with TestBitmap.BatchBuildPlugin(block). The same shared instance is used across the library. Font dictionaries declare /WinAnsiEncoding and then construct this class. Encoding-name lookup hands it out for /StandardEncoding, /WinAnsiEncoding and /PdfDocEncoding. Callers use it for text operands, PostScript tint functions, JavaScript streams and name tokens. The names LineStream and TestBitmap hide all of this. I'm renaming the class to WinAnsiEncoding and the shared instance to Instance.

In this file, the static using switches to WinAnsiEncoding and the call becomes Instance.BatchBuildPlugin. Every other caller changes in the same step, including the `new LineStream()` constructions and the doc comment that mentions LineStream. Any reference left behind in code fails to compile, so the build itself is the check for code references. The method names BatchBuildPlugin and ConnectDatabase stay as they are. No output bytes should change. A test should confirm that the PNG chunk type bytes and the encoded font text are byte-for-byte the same as before.